In the quiz screen's answer-button layout, the offset that moves the answer buttons sideways is named as if it moved them vertically. Anyone adjusting the two-column layout for the harder difficulty levels is misled about which axis it controls. Other spots in the project have the same kind of problem: names that describe the wrong thing and a misspelled region label. Please rename these so each name says what it holds. Buttons, positions and behaviour must stay exactly as they are at every difficulty. The point is that the layout code can be read without re-deriving the coordinates.

In the quiz GUI drawing code, `skip_vert` starts at 0. It becomes -265 when `manager.nivel.dificuldade > Nivel_QnA.C`. It is then added to the x coordinate, 384, of the first two answer buttons, which sit at y 415 and 496. After that it is reassigned before the third button. On B it becomes 262, and `spacement` becomes -163, so that button moves to the right column at 646, 415. On A it goes back to 0, leaving the third answer at 384, 578. Every use adds it to the first argument of `Rect`, the horizontal position. The vertical shift is carried separately by `spacement`, which is added to 578. So "vert" is plainly the wrong word, and the comments about a second column at x=646 already describe a horizontal move.

The fix is a rename to `skip_horiz` at the declaration, at every reassignment and in every `Rect` that uses it. I considered folding the offsets into named constants, or computing column positions directly. That would change how the layout is expressed and risk shifting a button. The goal here is only readability, so I keep the values (-265, 262, 0, -163) and the control flow exactly as they are. `spacement` already describes a spacing adjustment on the y axis, so I leave it alone.

The same pass covers the other misleading names. In the state-switch callback, `param2` becomes `args`, since it is the unpacked {state, argument} array. In the aspect-ratio code, `width` becomes `leftover`, because it holds the leftover viewport fraction and is also used for height in the vertical branch. In the puzzle builder, `new_piece` becomes `new_puzzle` and `thinkers` becomes `pieces`, because the instantiated object is the whole puzzle and the array holds its `S_Piece` components. The region label "Server Commiunication" gets its spelling fixed. All of these are local variables or labels, so nothing outside their methods refers to them. I still need to search each file for any leftover use of an old name.

Since nothing about values or order changes, the thing to pin down is identical output. For each difficulty, A, B, and above C, the answer button rects should land at the same coordinates as before. That includes the right-column placement at 646 on B. A quick visual check of each difficulty in the editor, together with a clean compile, should confirm it.